Range bars in the office tools view are drawn at the wrong size. An item from Start 20 to End 30 should fill only the 20–30 span of a 0–100 scale. Instead its middle segment is far wider than the range it covers, so the bars misrepresent the data.

Each item gets an inner Grid with three star-sized columns. The first column is sized by item.Start and the middle by item.End, which treats End as a length rather than a position. For Start 20 and End 30, the old comment works the shares out as 20, 30 and 70. That sums to 120, so every segment is scaled wrong and the middle takes 30/120 instead of 10/100. The middle column should be the span, End minus Start. Then the three columns add up to the full scale, provided the third column already holds the remainder after End. It probably does, given the 70 in the example, but I should check its expression. I will correct the comment to 20, 10 and 70, giving 10/100.

One edge case: if End equals Start, the span is zero, and a zero-star column just collapses. If End is less than Start, GridLength throws on a negative value, so I need to check how the data is validated elsewhere. A test should pin that Start 20 and End 30 yield column widths 20, 10 and 70.